The lookback track section of this indicator is hard to read and hard to maintain. The twenty edge tracks, one upper and one lower for each lookback from Long5 to Long50, are held in two-letter locals such as be, bf, bi and bj. They already get meaningful display names, but the code never says which local is which track. Anyone adjusting one lookback has to work out the letter sequence by hand, and mixing up a pair is easy. I want the track locals named after the tracks they hold, with no change to how the chart looks or behaves.

Right now each lookback builds two series with IF on its Long flag, choosing between two adjacent bands. For Long5 that is band1 and band2, and the pair slides one band lower for each later lookback, down to band10 and band11 for Long50. Each series gets a Name of the form track1_LongN or track2_LongN and a black width-2 attribute. Two FILLRGN calls then use the pair: one with a green brush where the flag is 1 and one with a red brush where it is 0. The twenty track locals are hidden through SETTEXTVISIBLE and then passed, interleaved with the fills, into the FormulaPackage array after Total and TotalA.

The readability problem comes from the locals taking sequential letters that carry no meaning. The tracks and fills share one running alphabet, so which letters belong to tracks depends on position: be/bf, bi/bj, bm/bn and so on, skipping the fill letters between them. To go from "the Long30 upper track" to by, you have to count. The Name strings already hold the right identifiers, so the clearest fix is to make each local match its own Name, for example track1_Long5 and track2_Long10. That keeps a single vocabulary, so the code, the chart and any grep all use the same word.

I am leaving the fill locals (bg, bh, bk, bl and the rest through cr) as they are. They are defined and then used once, in SetAttrs and in the return array. The confusing cross-references, in SETTEXTVISIBLE, FILLRGN and the package, are all to the tracks. Renaming the fills too would widen the change without fixing a real lookup problem. If it reads oddly afterwards, that can come later.

This is purely a rename, so every use has to move with the declaration. That covers the two FILLRGN arguments per lookback, the twenty SETTEXTVISIBLE calls and the FormulaPackage array. The array needs care above all. Its order sets the output order, with Total, TotalA, then each lookback's two tracks followed by its two fills from Long5 to Long50, and that order has to stay exactly the same. Only the identifiers in the track slots change. Names like by, ch or co never worked as keywords, and the new names follow the Name strings, so nothing they introduce is reserved. I should still check that nothing else in the method already declares a local with the same name as a track.

Behaviour must not change. That means the same IF band pairs, the same Name strings, the same " width2,ColorBlack" attribute text, the same brushes, the same hidden labels and the same 42-element output. I will also leave the comments about Long5 == 0 versus Short5 and about the band series untouched, since they still describe the code accurately.

A test should pin down the output of the formula package. There should be the same number of series, in the same order, with the same names, so that index 2 is still track1_Long5 and the last four entries are still track1_Long50, track2_Long50 and the two Long50 fills. A snapshot of the computed values for a fixed input series, compared before and after, would catch any track that was swapped or wired to the wrong fill during the rename. A check that only the twenty track series have their text hidden would confirm that the SETTEXTVISIBLE list still lines up.